This view no longer compiles against the reworked button and popup APIs. It still sets the continue button's state with the old SFButtonStates long-no-price value. It also calls NewSoldierAvailablePopup.SetPopup with only a soldier id. The view needs to build again and behave as before: an enabled CONTINUE button, and the new-soldier popup returning to the previous state when closed.

Right now InitializationComplete uses (int)SFButtonStates.BUTTON_LONG_NO_PRICE for both SetState and ChangeState on _continueButton. That enum comes from the old per-button state scheme, which other views are moving off in favour of each button type's own state enum. For a standard enabled button that is SF_StandardButton.StateEnum.Enabled, the same value HUBView and the activate widget use. I keep the label text and the OnContinueButtonClick callback as they are. Only the state index changes, and I apply it in both calls so the initial state and the active state match.

The second problem is the popup. NewSoldierAvailablePopup.SetPopup now takes two more arguments. HUBView passes null for both. This view sits in a flow where closing the popup should send the player back to the earlier state, so I pass a new ApplicationStateEvent(RESTORE_STATE, 0) as the second argument and null for the third. I still need to check what the popup does with a null third argument. A test should confirm the button reaches the enabled state and that dismissing the popup dispatches the restore-state event.